In the nail panel's tool-2 setup, the sprite loaded for the pen is held in a variable called `temp`. That name hides what it is for, which makes the pen-texture assignment harder to read. Give it a descriptive name and leave the behaviour unchanged.

This method loads a sprite through PreloadingData.GetPreLoadingData_Sprite using the key "nail_2_" plus the index `i`. It keeps the result in a local named `temp`. A few lines later it uses `temp.texture` as both tool2Painter.penTex and tool2Painter.penMat.mainTexture. The name says nothing about the variable's role. A reader has to trace it down to the pen assignment to see that it is the pen's texture source. So I'm renaming it to `penSprite`, which matches how it is used.

This is a pure rename of a local variable. The type, the lookup key and the assignments stay exactly the same, and nothing outside the method can see the name. The value is used only in the texture assignment, so no other code needs to change. No test is needed beyond confirming that the project still compiles and that the tool-2 pen still draws with the same nail texture.